Deleting a record by an id that does not exist throws instead of quietly doing nothing. For a project, DeleteAll with an unknown id fails before anything is saved. An unknown id should just remove nothing, in every repository's delete.

Right now Delete calls context.Project.Find(id) and passes the result straight to Remove. When Find returns null, Remove throws. DeleteAll has the same problem. Its comment says the Find runs before any removal, so an unknown id makes Remove throw and nothing is saved. That means the stage busy periods and stages queued for that id are never written either. The fix is a null check around Remove in both methods. With it, an unknown project id in DeleteAll still removes any matching StageBusyPeriod and ProjectStage rows and then saves. I will drop the now-wrong comment. I am guarding instead of returning early because the child RemoveRange calls should still run, and because I do not want to add a new exception path.

The same pattern is in the Department, StageBusyPeriod, Holiday, UserType, StageStatus, UserHoliday, ProjectStatus, Workflow, ProjectStage and WorkflowStage repositories. Their doc comments that promise a throw need rewording too. Tests should pin down that Delete and DeleteAll with a missing id do not throw, that DeleteAll still saves child removals, and that existing ids are still removed.